The chat elements that show issue comments (markup, text and attachment entries) and related helpers refer to the issue model simply as `Marker`. That short name is probably no longer unambiguous in the project, so these references may not build or may bind to the wrong type. Every use should clearly point to the issue marker model.

In `MarkerChatMarkupElement`, the `comment` property, `Refresh`, `RefreshCommonData` and `GetComments` all name `Marker`, `Marker.Comment` and `Marker.MarkupsComment` without a namespace. The intended type is the issue model in the `vim` namespace. Some other `Marker` is probably now visible alongside it, so the bare name has become ambiguous or risky. I could add a using alias at the top of each file. But several files have the same problem, and spelling out `vim.Marker` at each use is explicit and keeps each file free of local alias tricks. So I'm qualifying every occurrence, including the nested types and the generic argument in `List<vim.Marker.Comment>`.

The same edit has to reach everything that shares these signatures. That includes `MarkerChatTextElement`, `MarkerAttachmentsElement` with its events, `MarkerChatTopField.Refresh`, `MarkersHelper` extension methods and `ElevateToRFIPopup.Show`, so the `iChatElement` implementations stay consistent. Behaviour should not change at all. The check is a clean build, and every `GetComments` and `Refresh` caller should still compile against the same model type. Any remaining bare `Marker` elsewhere still needs a look.